Lightning strikes do not register correctly against players. The game works out how close each active bolt passes to a player, and that distance comes out wrong, so hits land or miss in odd ways. Players should be hit exactly when a bolt passes near them.

Both lightning loops, the one that uses animPlayer.GetP1()/GetP2() and the one that uses pstart/pend, call Intersection.ClosestPointOnSegment and then take the squared length of d minus the player's Position. Right now the player's position is passed as the third argument, after the two segment ends. The signature probably expects the query point first and then the segment endpoints, which would mean the code is projecting a segment endpoint onto a segment that runs from the other endpoint to the player. The resulting d is then compared against the player anyway, so the distance check is meaningless. I still need to confirm the parameter order in Intersection before changing anything.

The fix is to pass Global.players[index].Position first and the two bolt ends after it, in both loops. I won't swap the helper's parameters, because other callers may rely on its current order. A test should put a player beside a segment, and also past either end, and check that d is the clamped closest point and that the squared distance matches.